When a document is repaginated, a division inside a section does not reliably end up in the paginator's PageMap pointing at the page its section lands on. Lookups from a division to its page need to resolve to that section's page, with no extra page appearing.

In the parser's element handling, an element that is not caught by the preceding `if` gets attached to the innermost open subset with `currentSubsets.Peek().AddChild(element)`. Then `AddToPageMap(element)` runs after the whole if/else, so it also runs for elements that take the `if` branch. That branch probably handles divisions and similar subsets, which likely get their page mapping elsewhere, or at a point where the current page is not yet the section's. The unconditional call is probably what leaves a division mapped wrongly. I still need to check exactly what the `if` branch does with page mapping.

The narrowest fix is to call `AddToPageMap` only in the `else` branch, next to `AddChild`. That keeps the existing bookkeeping for ordinary children and stops the extra registration. A test should drive `QPaginatorDefault` the way `QDocumentRoot.Repaginate` does: start the document, the last section and its division, then end them. It should assert that `PageMap[division]` resolves to the only page in `Pages`.